On the full disc, when text is not drawn centrifugally, a part's line of letters comes out rotated half a turn from where it belongs instead of being centred in that part's ring. The line should be drawn in its own sector, matching the other orientations.

In the branches that work out where a line of letters sits, the code sets angle1 or angle2 from the part's centring and uses it for x2 and y2. It then subtracts Math.PI from the variable named angle, not from the one it just computed. So the half-turn flip that the non-centrifugal orientation needs never lands on angle1 or angle2. Meanwhile the general angle is shifted by π, which probably moves where the text is drawn. The fix is to subtract π from angle2 in the second-line branch and from angle1 in the first-line branch. That keeps the correction on the variable each branch owns, rather than trying to undo the shift on angle somewhere later.

I still need to check that the code after these branches reads angle1 and angle2 the way I expect, and that angle keeps its old meaning once it is no longer shifted here. A test should use the full disc with the quarter-disc preference off, double-click a part's middle, and check that black pixels appear near that part's centre.